The obstacle XML puts zero padding into the forcename and displayid attributes. It comes from the fixed-width name fields, so short names carry trailing NUL characters. The attributes should hold only the visible text, so consumers can compare and display them directly.

Right now the obstacle ToXml decodes ForceName and DisplayId as UTF-8 and calls Trim(). The existing comment already admits that Trim only removes surrounding whitespace. Any zero padding in the fixed-width field therefore stays in the attribute. Those NULs are probably awkward in XML and break string equality for anyone reading the output. I'll call TrimEnd('\0') before Trim(). The padding sits at the tail, so the NULs have to go first; only then can Trim reach any whitespace just before them. I'm keeping the fix to the trailing side so that a zero in the middle of a field isn't quietly swallowed.

A second obstacle ToXml in another file has the same two calls. Its doc comment says names are simply trimmed. I'll fix both calls there and update that summary so the two stay consistent. Tests should cover a name padded entirely with zeros and one with spaces before the zeros, and check that an all-zero field becomes an empty attribute.